Two tests in the price-survey suite each spell out, step by step, how to fill in a vendor's price popup: open it from the vendor grid, type a price into each food row, pick the received and entered dates, close it, and check that the popup handling finished. The copies already differ in small ways, and any later change to the popup means editing each copy. I want that sequence written once and shared, so each test states only which vendor and which prices it records. That keeps the tests short, readable, and consistent.

Right now AVendorsReturnIsRecordedInThePricePopup and CalculateIsOfferedAgainWhenASurveyIsOpenedAfterItsRecordedPricesAreSaved each build a PopupActor inline. The actor finds grdSurveyProduct in the dialog, walks its rows and types a price into each grdPrice cell, picks dtmReceivedDate and dtmEnteredDate, and presses btnClose. Then the test clicks the grdName link of the vendor row with FFVendorID 10001 and asserts popup.Done. The first test takes its prices from a queue of eight values. The second types "3.49" into every row, whatever the row count.

The cause is plain duplication. More tests that record prices will probably follow, and a third copy would make it worse. I plan to move the sequence into a private shared helper next to Press, PickDate and the other helpers. It takes the view, the vendor's FFVendorID and an IEnumerable(Of String) of prices. Inside, it queues the prices and dequeues one per row, which is what the first test already does. Each test then shrinks to one call followed by its own assertions.

I considered a single price argument for the second test's style. A sequence covers both cases, though: the first test passes its eight literal values, and the second passes Enumerable.Repeat("3.49", 8). One shape keeps the helper simple. I am not parameterizing the dates. The first test uses yesterday for received and today for entered, and the helper's summary describes that.

The dates are the one real behavior change. The second test currently picks Date.Today for the received date, and through the helper it will get yesterday. That test only cares that btnCalculate becomes enabled after recording and that app.Save() succeeds afterward. A received date of yesterday should be just as valid input, but I still need to check that nothing in the calculate or save path treats a received date before today differently.

There is another edge case. The second test used to fill however many rows the grid had. Now it supplies exactly eight prices, so if the seeded survey for "FI"/"AVG" has more than eight products, Dequeue will throw on an empty queue. If it has fewer, the extra prices are simply ignored. The first test already assumed eight rows for its survey, and the second survey probably has the same product list, but I should confirm the row count in the test data rather than assume it. If the counts ever drift, an exception thrown inside the popup is probably less clear than a failed assertion. Still, Assert.True(popup.Done) staying in the helper should make a broken popup run show up as a test failure.

No production code changes. The tests themselves are the check. Both must still pass with their existing assertions unchanged: in the first, the vendor's IsEnteredString reads "Yes" and lblEnteredCount reads "1". In the second, btnCalculate is enabled and the save succeeds, and whatever that test checks after reopening still holds. Both tests passing confirms the helper drives the popup as the inline copies did, apart from the second test's received date.